TurnOffAllCameraWithoutUI reads Camera.allCameras again on every loop pass and every access, and in Unity each read builds a fresh array. That makes a simple loop allocate a lot of garbage. The behavior should stay the same while cutting the repeated allocation.

Right now TurnOffAllCameraWithoutUI reads Camera.allCameras in the loop condition and again up to four times in the body: two name comparisons, disabling the camera, and adding it to disabledCamera. In Unity that property returns a newly allocated copy of the enabled camera list each time, so the method produces several arrays per camera. There is also a subtler problem. Once a camera is disabled, later reads return a shorter array, so indexing it with i while i keeps rising can skip cameras or compare against a different one than the one being disabled. Reading the property once into a local array and looping over that snapshot fixes both the allocation and the shifting contents.

I'm keeping the index loop rather than switching to foreach or Camera.GetAllCameras with a reused buffer. A single snapshot is enough for a one-off call. The UICamera and UICamera3D name check stays exactly as it is. A test should confirm that with several non-UI cameras active, every one of them ends up disabled and recorded in disabledCamera, while both UI cameras stay enabled.